The test app no longer builds against the current EvvaVo library. The library's enums were renamed to readable names, but the test app still uses the old ones throughout. In the client-list control these include ErrorCodes.BadParams and Ok, the Server1_x client types, and NcClientStates.Active1 and NoActive1. We want the app to compile and behave exactly as before. The client-type combo must keep mapping each type to the same index, and activating or deactivating a client must still send the matching state to the server.

This control still refers to enum members that the renamed library no longer has. InternalInitControl returns ErrorCodes.BadParams when _Server is null and ErrorCodes.Ok on success. The row setup only allows editing for NcClientTypes.Server1_3. Two helpers map client types to combo indices and back: Server1_1 is 4, Server1_3 is 3, Server1_3_Operator is 2, Server1_3_Panel is 1, and anything else is 0/Unknown. The activation handler calls SetClientState with NcClientStates.Active1 or NoActive1. Other controls in the app are being moved to the new names in the same way, for example ConnectStates.Connected, ErrorCodes.NoError and ChannelModes.Manual. This file just needs to follow.

I could add aliases in the library for the old names, but that would keep both vocabularies alive. I will map each old member to its new one directly. BadParams becomes BadArgs and Ok becomes NoError. For client types, Server1_1 becomes Debug, Server1_3 becomes Console, Server1_3_Operator becomes NcPanel and Server1_3_Panel becomes Terminal. Active1 becomes Active. NoActive1 becomes Connected, which is the only mapping that needs thought: deactivating a client means it stays connected but is no longer active. I should confirm in the library that this is the intended counterpart before relying on it. The index numbers must not move, because the combo items are ordered by them. Only the names in both switch statements change. The edit-enable rule keeps pointing at the type that used to be Server1_3, which is now Console.

The other controls (oscilloscope, range cycling, channel-mode grid) need the same treatment, and I still need to sweep the rest of the project for leftover old names. A useful test checks that the type-to-index and index-to-type helpers round-trip for all four types and still give 0/Unknown for anything else. It should also check that toggling activation sends Active, then Connected.